When a contract's hourly wage is 0, its paid time is dropped and saved as empty, even when a wage payment mode has been chosen. Paid time should be kept whenever a wage payment mode is set, and left empty only when the mode is undefined.

While the view model builds the contract object, it sets PaidTime to null whenever HourlyWage equals 0 and otherwise casts PaidTime to a nullable double. That ties paid time to the wage amount. Paid time really depends on how the wage is paid, which SelectedWagePayment already carries right next to it. A contract with a zero or not-yet-entered hourly wage but a real payment mode loses its paid time. I'll base the condition on SelectedWagePayment?.Value being WagePayment.Undefined instead. The wage figure doesn't say whether paid time matters; the payment mode does.

One edge case: if SelectedWagePayment is null, the comparison with Undefined is false, so PaidTime is kept. The WagePayment line next to it falls back to default in that case. I should check whether default is Undefined and whether a null selection ought to clear paid time too. Tests should cover three cases: Undefined gives null, a defined mode with a zero hourly wage keeps the value, and a null selection.